Three parts of the asset loading go wrong today. A download from a server that streams its reply in chunks, without giving a length up front, does not finish properly. It should complete and leave the exact bytes at the target path. Calling SetList for bundles that are already downloaded should still call its callback, with "finished", so callers are not left waiting. CheckABVersion should return false when asked about a bundle that was never loaded. It should not treat the bundle as up to date or fail. Each of these can stall or mislead a game's update flow.

SCDownloader probably relies on the response's declared length. It may use it to size the buffer, to judge progress, or to decide that the transfer is done before moving the ".downloadtemp" file into place. A chunked reply has no such length. The downloader then likely never sets bDownloadComplete, or it treats the unknown length as zero or as a mismatch. I need to look at how completion is decided there. The fix should make "unknown length" its own case: read until the stream ends, then finish as normal. Guessing a size is not the answer, and neither is failing outright.

For SetList, when every listed bundle is already on disk and at the requested version, there is nothing to download. The path that calls the callback probably only runs after a download finishes. I want the same callback to fire with "finished" in that case too, so callers have one signal whether or not work happened. CheckABVersion with a name that has no loaded bundle probably either skips the entry, which lets it pass, or looks up a missing key. An unknown bundle should count as out of date and return false. That way a caller checking versions before use will trigger a load.

The tests should pin this down precisely. For the chunked case, I start a local HttpListener on a free port from TestServer. It sends the content with SendChunked set and then closes. I clear both the target file and its temp file first, so nothing left over can fake success. Then I assert two things: bDownloadComplete is true, and the file's bytes equal the content. I stop the listener after the download returns.

In the existing ui.zip test, after the bundle has loaded, I call SetList with the same name, url and version 1. I then assert that the third callback entry is "listed finished". The list test gains one more check: CheckABVersion on "listC,1" returns false, next to the existing true and false cases.